The shop item presenter's API no longer matches the code around it. Callers now ask whether an item is locked, listen for an item being selected, and ask the item to display its selected state. The presenter should expose those under the names callers use.

Today `ItemPresenter` raises `OnPointerDownPerforming` with its `_itemData` from two places: `OnPointerDown` and the protected `OnPointerDownPerfomed`, which subclasses probably call. It also has `Select()`, which only activates `selectedBackgroundImage`. The item data class is being reshaped around `IsUnlocked`/`IsLocked` and renamed events, and the tab and shop code probably expects the presenter to speak the same vocabulary. I am renaming the event to `OnSelecting` because it means the user chose this item, not a raw pointer detail. I am renaming `Select` to `ShowSelection` because it only changes visuals and does not change any selection state.

I am adding `IsLocked` as `!_itemData.IsUnlocked` so callers do not reach into the data themselves. It reads `_itemData` rather than `Data`, so it only works once the item has been initialised. I should check that both are set together. Every subscriber to the old event and every caller of `Select` has to move to the new names. A test should check that a pointer down raises `OnSelecting` with the item's data, that `IsLocked` flips when the data unlocks, and that `ShowSelection` turns on the selected background.